When no content part definition can be found for the current view, building the column lists fails because the all-columns fields are never set. The editor should instead open normally and simply offer no available columns, rather than breaking on a missing definition.

Right now the code asks ContentPartDefinitionFactoryHelper.DefinitionFactory.CreateNew for a definition using this._view.Id. Only when one comes back does it fill allQueryColumns from AvailableColumns and allQueryColumnNames from AvailableColumnNames. When the result is null, both fields stay null. BuildUsedColumnsList and BuildUnusedColumnLists then run anyway, and the comment already admits that the unused-column build will fail on those nulls. I could skip the two build calls when the definition is missing, but then any lists they set up would probably be left uninitialised as well, and other code could trip over them later.

The simpler fix is to give an else branch that sets allQueryColumns to an empty List of QueryColumnDescriptor and allQueryColumnNames to an empty StringCollection. That way both builds still run on the normal path and just find nothing to offer. I'll reword the comment to match. A test should build this with a view whose id yields no definition and check that construction completes with no available or unused columns.